The XML save of the configuration loses some oversize weights. When a duct or electric path has a custom oversize weight but no custom-size table, the weight is never written to the XML file. It is lost on reload, even though the binary save already keeps such weights. Both save formats should keep the same data. Every duct and electric path with an oversize weight should come back with that weight after an XML round trip, whether or not it also has a custom-size table. The code comments that describe the difference should be corrected.

Today the XML writer walks the custom-size tables for ducts and for electrics. For each path it writes a Duct or Electric element, and inside that element it always writes CustomOverSize, looking the weight up in customOverSizeDucts or customOverSizeElectrics and falling back to 0. Oversize weights are therefore reached only through the custom-size loop. A path that appears only in the oversize dictionary is skipped. The existing comments say this openly. The binary writer, by contrast, writes customOverSizeDucts.Count and, per its comment, writes oversize weights even without a custom-size table. The two formats disagree.

I could merge the key sets of both dictionaries into a single loop, but that would change element order and disturb the working path for entries that have tables. Instead I keep the existing loop as it is. After it, I add a second pass over customOverSizeDucts.Keys that skips any path already present in customSizeDucts. For each remaining path it appends a Duct element with a Name attribute and a CustomOverSize child holding the weight. A mirrored pass does the same for electrics. Skipping keys that are in the custom-size dictionary prevents duplicate elements for a path. I keep the same null checks around CreateElement to match the surrounding style. The comment on the XML side and the "unlike the XML Save" comment on the binary side both need rewording so they no longer describe a difference.

Edge cases: a path with a table but no oversize entry still gets 0 from the first loop, so that stays the same. A path with oversize only now yields an element with CustomOverSize and no size rows. The XML loader probably needs checking: it must accept a Duct or Electric element whose only child is CustomOverSize, and it must not create an empty custom-size table for that path. Weights go through double.ToString(), the same as the existing write. Any culture issue there is shared with the current code.

Tests should save a configuration that has an oversize-only duct and an oversize-only electric and check the round trip. The reloaded weights must match, no spurious custom-size table may appear, and a path that has both a table and a weight must still produce exactly one element.